Feedback text on response pages shows up garbled whenever it contains non-ASCII characters. Accented letters and other symbols appear as literal "&#N;" sequences instead of the characters themselves. The feedback should show those characters correctly. Any '<' or '>' in it must still appear as plain text and not be read as markup, in both places on the page where feedback is displayed.

Right now both feedback cells build their text by passing responseFeedback through ConvertHtmlHexCodesToChars and then through HttpUtility.HtmlEncode. The decoder writes some characters out as "&#N;" entities, and HtmlEncode encodes the '&' of each one again. The browser then shows the entity as text rather than as the character. The course-listing code already avoids this by replacing only '<' and '>', and there is now a shared helper, EscapeHtmlMarkup, that does exactly that. The portal-title and student-name displays are moving to it as well. I'll use the same helper in both feedback cells, for rFeedback and r2Feedback, so the two stay in step with each other and with the rest.

Because a bare '&' is left alone, a literal "&amp;" in feedback will render as "&". That matches the other displays. The empty-string check still falls back to "&nbsp;". A test should feed feedback that holds a multi-byte character and a "<b>" tag into both branches. It should assert that the output keeps the "&#N;" entity as it is and shows the tag as "&lt;b&gt;". Any other HtmlEncode calls on decoded text probably need the same look.